Free package grants zero out item 10046 in the shop's own config row whenever GameInSideAct_Function returns 0. Every later grant of that ShopID then gives no 10046, even when it should. Each grant should adjust only its own copy and leave shared shop data unchanged.

Right now FreePackageSendCoods takes the getItem dictionary straight from ConfigDataT<Shopdata>.dataMap for GConOB.ppInfo.ShopID. When GameInSideAct_Function returns 0 and the bundle contains 10046, it writes an amount of 0 for that key. That dictionary is the loaded config itself, not a per-call value. So the write persists for the rest of the session, and any later grant or display of that shop row sees 10046 as 0, even after the function starts returning something else.

I could restore the old value after granting, but that fails if anything throws in between, and it is easy to forget on new paths. Building a fresh Dictionary<int, int> from getItem at the top keeps the override local, and the rest of the method can stay as it is. A test should grant once with the function returning 0 and then again with a nonzero result, and check that the second grant still gives the configured 10046 amount. Other readers of getItem that write into it still need a look.